The "add to layer" command in the scene explorer does nothing when run. The target layer is recorded, but the selection is never moved into it. Running the command should move each selected scene node and each selected layer into the chosen layer. Nodes that come from xref'd scenes, and layers holding such nodes, should stay where they are.

Right now AddToLayerCommand records mTargetLayer and mTargetLayerNode when its target is set, but it has no Execute, so it never acts. Its target node is also typed as INodeTraversalNodeBase. The copy command and the new selection helper work with INodeTraversalNode, so I'm switching the field and the cast in the target setter to INodeTraversalNode to match. I'll add an Execute that returns early if there is no target layer. Otherwise it resolves the target SceneLayer and walks Explorer.GetSelectedNodes(false, true, true).

I'm not reusing the ExplorerSelection helper here. That helper only yields scene nodes, and this command also has to handle selected layers, so I switch on the node type instead. For an ITraversalINode, I reassign Record.Layer unless IsSceneXRefNode says the node belongs to an xref'd scene. For an ITraversalILayer, I reparent the layer under the target, with two exceptions: the layer is the target itself, or HasSceneXRefNodesInHierarchy finds xref nodes anywhere in its subtree. Reparenting a layer under its own descendant may also need a guard; I'll check how SceneLayer.Parent handles that.

Tests should cover these cases:
- a plain node moves into the target layer
- an xref node is skipped
- a layer is reparented under the target
- the target layer is left alone when it is selected itself
- a layer containing xref nodes, directly or in a child layer, is not moved